After an IPD master is confirmed, the Visa manifest, commercial invoice and clearance reports are to print on their own, each one when the IPD parameters switch it on. Each report takes its printer from a workstation setting. Many workstations leave those settings empty, so the reports have no usable printer there. When a workstation has no printer set, each report should go to the printer that the DEFAULT print location assigns to the matching label. A printer set on the workstation must still win. The clearance report's print name should also be free of slashes.

Today three report methods each read one workstation setting and pass the value straight to PrintReport.Print. The Visa manifest reads SettingName.LastSelectedPrinter, the clearance report reads SettingName.PrinterIPDLabels, and PrintIPDCCIReport reads SettingName.MultiFunctionPrinter. Nothing checks whether the value is empty. That mattered little while these reports were printed on demand. Once confirming a master triggers them through the IPD parameters, an empty setting leaves a report with no printer on any station that never filled it in. It is probably worse for LastSelectedPrinter, which only holds a value after someone has picked a printer by hand.

Those stations do have printers configured in another place. Each print location has a label printer list, and the DEFAULT location assigns a printer to each label. The Visa manifest goes with the DPLASVIS label, the clearance report with MASTER, and the commercial invoice with COMMERCIAL_INVOICE. Falling back to those assignments reuses configuration the operators already maintain. The other choice would be a new setting, or making the existing settings mandatory, and either one would mean touching every station.

I'll write one small private helper. It takes the setting name and the label name and returns the setting's value when that is non-empty. Otherwise it loads the label list through SettingsAdapter.GetPrintLabelList("DEFAULT", true, 1) and returns the Printer of the first row whose LabelName matches and whose line is not disabled. The meaning of the last two arguments is not obvious, so I should check that they return the full list and not a filtered subset. The data table is disposable, so I wrap it in a using block. If no row matches, the helper returns the original empty value, and the report call behaves as it does now. I use a plain case-sensitive Equals on the label name, which relies on the stored names matching these constants exactly; that is worth confirming. All three call sites then go through the helper, so the rule lives in one place.

At the same time I'll rename the clearance report's print name from "IPD/IED/IDF Clearance Report" to "IPD-IED-IDF Clearance Report". A slash in the name probably causes trouble wherever the name ends up as a job or file name, and a hyphen avoids that without changing the meaning.

The confirm flow that calls these methods is being added elsewhere, alongside an AcceptChanges after the master save. The MAWB_ID and tracking number it passes are what the report methods already expect. The copy counts still come from the IPD parameters as before.

Tests should cover four cases. When the setting holds a printer, that printer is used and the label list is never consulted. When the setting is empty, the printer of the matching enabled label in DEFAULT is used. A disabled matching line is skipped, so a later enabled line wins, or the result stays empty if there is none. When no label matches, the empty setting value comes back unchanged. A further check should confirm that the clearance report is printed under the hyphenated name.